Tool code passes raw numeric JSON-RPC error codes such as -32003, -32602, -32002 and -32000 to McpException. That makes it hard to see which error category a throw means, and easy to pick the wrong number. Each throw site should state its category by name, and the wire codes clients receive should not change.

In the demand factor delete path, a classification that still points at the factor through DemandFactorId blocks the delete. The code throws McpException with a bare -32003 and a kind of "InUse". Other tools do the same with -32003 for state conflicts, -32602 for bad params, -32002 for not found and -32000 for Revit failures. The numbers only make sense if you already know the convention. One conduit file already mixes in McpErrors.InvalidParams, so the naming is inconsistent across the project.

I'll swap each literal for the matching McpErrorCodes name: StateConflict for -32003 here and elsewhere, plus InvalidParams, NotFound and ServerError. The messages and the kind payloads stay exactly as they are. This is a mechanical sweep across many tool files, so each mapping has to keep the same numeric value. Whether McpErrors.InvalidParams and McpErrorCodes overlap still needs a look. A test should pin the integer code each constant resolves to, and confirm the InUse error still carries -32003.